The hostname-lookup routine in BigBrother names the ARP result `array` and its loop variable `item`. Both names describe only the type, not the content, which makes the code harder to read. The wanted outcome is names that say what the values hold, with behavior unchanged.

Right now the method prints a progress message, fetches the ARP table through Arp.GetArpTable() into a local called array, and reports array.Length as the count of IP addresses found. It then loops with a variable called item and tries Dns.GetHostEntry on each item.IpAddress, adding the resolved HostName to hostNames and swallowing failures in the catch. Nothing is broken. The problem is that "array" and "item" describe the container and not the data. I'm renaming them to arpTable and entry, which match the source method and the IpToMacAddress element type.

This is a rename of locals only, so the console text, the try/catch, and the order of lookups stay as they are. No other file refers to these locals, so nothing else needs to change. The existing behavior, the same message and the same collected hostnames, is all a test would need to confirm. The compiler catches any reference I miss.